The self-extracting crawler package built by CvPackingTool does not come out right. The config block is concatenated after the archive instead of straight after the SFX stub, so the 7-Zip SFX loader probably fails to find its configuration. Also, a zip left over in the temp folder from an earlier run can get contents merged into it. The generated EXE should contain only the current files and launch using its config.

CreateSelfExe builds a "copy /b" command that joins CvFileCrawler.sfx, the temp zip, and the config file, in that order, into the output EXE. The 7-Zip SFX format expects the stub first, then the config text, then the archive. With the config at the end, the loader most likely never reads it. The fix is to swap the second and third arguments so the order becomes SFX, config, archive. The existing comment already says the order matters, so I'll update the summary to describe the new sequence. A second problem is in Zip: it runs "7z a" against Path.Combine(tempDir, tempZipFileName). The "a" command adds to an archive that already exists, so a stale zip from an earlier run could carry old entries into the new one.

I'll call File.Delete on that path before starting 7z. Deleting is simpler than switching to an update mode, and File.Delete does not throw when the file is missing, so a first run is fine. A test should build a package twice from different source folders. It should check that the second output holds only the second set of files, and that the config bytes come right after the SFX bytes.